The yearly income/expense statement and the per-person statement have no automated coverage, unlike the monthly comparison report. Regressions there would go unnoticed: the year picker, the "include debt" toggle, the category picker that drives the chart, drill-down from a cell into its records, editing or deleting from that list, and printing. On the person statement, records with no person need their own column ("非特定人"), and clicking a pie slice should list its records and explode the slice. I want tests that pin all of this down against seeded data.

The test class already exercises the monthly comparison report ("月收支对比表"). It drives the form through frmMain, edits a record via RecordTests.EditAmount and checks the printed page. The yearly statement (frmInOutYear, opened as "年度收支统计表") and the person statement (frmPerInout, "人员收支统计") go through the same kind of TreeGridView report and drill-down, but nothing checks them. I plan to add one test per form. Each follows the existing pattern: Seed, open from the main menu, read rows with Report or Row, click cells with ClickCell, then print and check Page.

For the year statement I need records spread over months so the month columns, total and average can be checked. Besides Seed, I add a March salary of 5000, a March breakfast of 30, a July dinner of 200, and a July record of 100 whose type argument is 3, which is probably borrowing. After choosing "2020年" in tsbtnDate, income should be 5000 in March with an average of 417, so the average divides by twelve months, not by the months that have data. Expense should be 30 and 200, and the balance 4,770. Turning chkDebt on should add the 100 to July's expense, giving 300, a total of 330 and an average of 28. I turn it off again before moving on so the later assertions use the plain figures.

The category picker is a composite control whose inner ComboBox is also named cbxCate. Setting SelectedItem alone probably does not raise the control's own change event, so I select the indented "　早餐" item and call cbxCate_CateTextChanged directly. The check is that chart1's second series sums to 30. That sum only holds if the chart is filtered to breakfast and only the March record counts. Checking the sum rather than a single point keeps the test independent of which month index the value sits at.

For drill-down I click the salary row at column 3, which should be March. dgvM should then list only "三月工资". After editing it to 6000 through the form's edit method, the income row should refresh to 6,000 with an average of 500. This proves the report recomputes after an edit and is not just showing cached values. Printing then has to produce a page containing "工资(合计)".

The person statement uses only Seed data. The rows are formatted with two decimals, and the test asserts the whole table so column order is fixed. It also checks that grid.Columns[3] is titled "非特定人", the column for records with no person. For the pie I set catOut to a fixed size of 864 by 218 so that the hit-test at (497, 108) reliably lands on the dinner slice, then call catIn_MouseUp. The sharing of that handler between the two pies is something I should confirm. The list should show just "聚餐", and the first point's Exploded property should be "true". Next, clicking 餐饮(合计) at column 2 lists "早餐". Deleting it with Ui.Ok as the confirmation should drop that column's expense to 0.00 and the total to 100.00. The print page must contain "非特定人".

The weak spots are the pixel coordinates and the category item text with its full-width space. Both depend on layout and display text, so I fix the chart size explicitly in the test. No production code changes. The existing helpers are reused as they are, though it is worth confirming that ClickCell's column index counts the label column the way I assume.